The property editor's choice lists for horizontal alignment, vertical alignment, header position and dock each begin with a "None" entry instead of a real layout value. Alignment should offer Left or Top next to Right/Bottom, Center and Stretch. Dock should list its four sides. Header position should offer a proper default choice. This keeps the dropdowns in line with the reworked layout enums. Control code should also be able to set a one-way binding without passing the flag every time.

Today `HorizontalAlignmentList`, `VerticalAlignmentList`, `HeaderPositionList` and `DockList` each build their array starting with a `None` member, followed by the real options. The layout enums are being reworked alongside other changes: `ViewControlType` gains a `Default` member, and view models move from `PropertyName` to per-control `Properties` constants. So `None` probably no longer exists, or no longer means what these lists assume. For the alignment and dock lists, the first slot becomes the missing real value: `Left` for horizontal alignment, `Top` for vertical, `Left` for dock. That gives the dropdowns a complete set of sides. Header position is different. Its "no explicit choice" case matters, so I use `LayoutHeaderPosition.Default` there and keep `Left`, `Top`, `Hidden` and the rest as they are. I keep each list an explicit array rather than enumerating enum values, so order and membership stay under control here.

`SetBindingAttribute` gets `oneWay = true` as a default, which matches its doc comment examples that produce `Mode=OneWay`. Existing callers that pass the flag behave the same. The `path == "."` and empty-path handling stays as it is. Stored layouts or attributes that still reference `None` need a look elsewhere. A test should check the exact members of each list, and that a call without the flag emits a one-way binding.